Zone import from a parameter file does not work in practice. The class that reads distance-protection zones into a DefendGroupZ exists, but the application never offers it among the available structure importers. Users should be able to pick it like the other file importers and get the zones from the file, replacing the group's existing zones.

Today ZImportExtensionManager derives from FileImportExtensionManager and overrides ImportData, but nothing advertises it. The host most likely discovers importers through MEF composition under IStructureImportExtensionManager, so a class with no export is simply invisible. I still need to confirm that the other import managers are found this way. Adding the Export attribute fits that model. Registering the class by hand somewhere would bypass the mechanism every other extension probably uses. While I am in the file, I am dropping the usings for Logical, Areas.Serializers and Xrio.Contracts, which look unused, and the build will show whether any are needed.

Once the importer actually runs, there is a knock-on problem. The zone setter elsewhere always switches the first figure to GENERICSHAPE, so an imported zone would lose its shape. That setter needs to switch only when value[0].ElemsList has no elements, meaning a freshly created zone. A test should check that composition yields this manager among the IStructureImportExtensionManager exports. A second test should import a file into a DefendGroupZ that already holds zones, then check that the old zones are replaced and the imported zones keep their figure shapes.